Bank signature verification fails for contacts using the RDH security procedure in versions 7 and 9 when the bank signs with SHA-256. Those versions expect a single SHA-256 hash, but the code applies the double-hash variant, so valid bank signatures are reported as failed.

Today the verification path builds the hash algorithm straight from nHashAlg through FinHashAlgorithmFactory.CreateHashAlgorithm. When the bank's signature header declares Sha256Sha256, we get the double SHA-256 variant no matter which security profile is in use. For RDH-7 and RDH-9 the comparison value should be a single SHA-256 digest. With the double hash the digest never matches, and m_nBankSignature probably ends up marked as failed even though the signature is valid.

I'll read aContact.SecurityProfile and, only when SecurityProcCode is "RDH", the version is 7 or 9, and nHashAlg is Sha256Sha256, swap in a plain Sha256 hash. That keeps every other profile and hash code on its current path. I'm doing this at verification time rather than changing the factory, because the factory has no profile context. The existing null check still follows, so a failed creation is handled the same way. Tests should cover RDH-7 and RDH-9 with Sha256Sha256 verifying correctly, and should show that RDH in other versions and non-RDH profiles still get the double hash.